Lookup classes build their field lists through FieldManager, but callers reach it under different method names: the HR lookups use Create and the ASM classes use CreateField. The call is the same everywhere: table name, column name, DbType and a boolean flag. Every LoadFields should use one consistent FieldManager entry point, so the API reads the same across modules and there is a single name to maintain.

In this class, LoadFields resets the FieldCollection and adds six entries: Pk_Seq, Code, Name, Name_E, Description and Status. Each comes from GARRERIAMain.FieldManager.Create with this.TableName, the column name, a DbType (Int32 or String) and false. The other HR lookups follow the same pattern with their own columns, and the ASM classes call CreateField with the same four arguments. The only problem is the naming. There is no behavioural bug here, just two spellings for one operation. I am moving every caller to GetFieldInfo. I could keep Create and CreateField as thin wrappers, but that would leave the split vocabulary in place, so I would rather switch the callers.

The change is mechanical. I leave each argument, each column name and the order of the entries untouched, so every FieldCollection ends up with the same count, sequence and DbTypes as before. It also does not matter whether a class assigns through base.FieldCollection or this.FieldCollection. I still need to check that FieldManager exposes GetFieldInfo with this exact parameter list, probably as an overload matching the old signature. I also need to search the rest of the solution for leftover Create and CreateField calls. A test should load each affected lookup and confirm that the field names, their order and their DbTypes match what LoadFields produced before.